Two report tests throw an InvalidCastException instead of failing or passing cleanly. This happens when a preview row holds DBNull in the AccountName or AccountCode column. Rows with an empty name or code are valid report output. The tests should skip such rows and keep looking for the expected row, so that a null value in an unrelated row does not break the run.

The bank account change report test picks its row with a predicate that casts row["AccountName"] to string and compares it to "CHANGE REPORT". The direct credit change report test does the same with r["AccountCode"] against "DCR1". A direct cast of DBNull.Value to string throws. So if any row in the preview table has a null in that column, Assert.Contains or Single fails with a cast exception. It never gets to judge the row we care about. The other rows probably come from seeded data I don't control, so a null there is plausible.

I'll use object Equals(row[column], "literal") instead. It returns false for DBNull, and for real strings it compares them the same way the cast did. That keeps the intent of each assertion and needs no extra null checks. A field accessor would also work, but Equals keeps each predicate to one short expression. Single still needs exactly one match for "DCR1", so duplicate rows will still fail that test. Nothing else in the file has to change.